In the training shop's buy slot, bare numbers carry hidden meaning: the 8 passed to the buy dialog says nothing about its role, and the item-type check compares against a literal 1. Make these values self-describing so future edits don't misread or break the Run/Swim quest routing.

Right now the buy handler stores 8 in a local called `type` and hands it to `BuyView.Invoke`. The name suggests an item type, but in that argument position it is probably an ad identifier for the dialog, so I'm renaming the local to `adId` and leaving its value and the call as they are. In the purchase-completion path, `m_item.type == 1` decides whether the quest credit goes to `QuestMgr.QUEST_SUB_TYPE.Run` or, otherwise, to Swim. The literal 1 means Run only by convention, and the comment above it is the only thing explaining that.

I'll compare against `(int)TrainingType.Run` instead. That only preserves behaviour if the `TrainingType` enum has Run equal to 1, which I still need to confirm. The cast is needed because `m_item.type` is an int. I'm not changing the types of the item data themselves, because that would reach into other files. A test should check that buying a type-1 item adds to Run quest progress and that any other type still adds to Swim.